The batch card lookup used by the advanced text box, which searches by ID, batch number code or description, builds its query by splicing the search value straight into the SQL text. It depends on Str2SQL quoting to get strings right. Batch numbers with quotes or other awkward characters should match exactly, and the SQL text should not change with the input. This lookup should pass its search values to the database as parameters, as the sales order, stock order and principal lookups do.

Right now the lookup starts with " SELECT ", adds " TOP 2 " unless the search is by ID, and selects ID plus BatchNumber as both Code and Description from VALLATRO_BatchCard. It then appends a WHERE clause. For an ID search it concatenates lID straight in. For code and description searches it wraps sCode or sDescription in chlHandler.DatabaseObject.Str2SQL. Any other search field returns False before any query runs. The SQL text therefore carries the user's value, and correct matching depends on Str2SQL escaping everything properly.

I'll apply the same pattern I'm using in clsSalesOrder and clsPrincipal. I create a Hashtable up front and write @ID, @Code or @Description into the WHERE clause. In the same branch I add the matching value, then call the GetDataSet overload that takes a table name ("Table") and the parameter table. I could instead fix or harden Str2SQL. That would still leave the value inside the SQL text, and it wouldn't match the neighbouring lookups. Building the Hashtable once and filling it per branch keeps the structure close to what's there. The Else branch still returns before the query, so an empty parameter set never reaches GetDataSet. The TOP 2 limit on non-ID searches stays, so callers can probably still detect a code that matches more than one row. The dataset handling after the query stays the same.

A test should run the lookup by each of the three fields and confirm the same ID, Code and Description come back. It should include a batch number containing an apostrophe, which must match exactly. It should also check that an unsupported search field still returns False without querying.